In the wall-placement state's indicator update, a local variable has the same name as the PrepWall.maxDistance field it copies, so readers cannot easily tell which one the raycast uses. It should read clearly, and behaviour must not change.

Right now the indicator update copies PrepWall.maxDistance into a local that is also called maxDistance. It then casts a ray along the camera-adjusted aim ray against the world layer mask. The ray's length is that local plus the extra distance that CameraRigController.ModifyAimRayIfApplicable reports. On a hit, the indicator moves to the hit point and lines up with the surface normal. Nothing is broken. The trouble is the name: with the local matching the field, anyone reading the raycast line has to check which maxDistance is meant, and a later edit could easily change the wrong one.

I'll rename the local to range and update its single use in the Physics.Raycast call. The raycast arguments and the comment about extra camera distance stay as they are. I'm keeping the local instead of reading PrepWall.maxDistance inline, because the named local states what the distance is for. This is a pure rename, so the value passed to the raycast is the same as before. Any check only needs to confirm the indicator still reaches PrepWall.maxDistance plus the camera offset.